Cancel on a running format does nothing: the erase keeps going until it ends. It should stop soon after the user cancels. The format's result also needs to use the same success and failure result types as the reliability-mode operation, so callers can read both outcomes one way.

Today the progress callback passed into the erase always returns true. It does forward the library's percent as callback(100, percent, null), but the library is never told to stop, so Cancel has no effect on the erase. The class already tracks an isCanceled flag. The smallest fix is for the callback to return !isCanceled, which lets the library stop at its next progress report. That is a better route than trying to interrupt the erase thread from outside. The catch is that cancelling only takes effect at the next callback. I also still need to confirm that a stopped erase comes back as hasFailed. If it does, the code reports failure and leaves the drive's MediaInformationInstance unchanged, because that is replaced only after a successful erase.

The result-type names are changing to Success and Fail. The reliability-mode code is moving to these too, in place of CompletedString and WarningString, so this file has to stop using Successed and Failed. Any other uses of the old names probably need checking. A test should cancel partway through and check three things: the erase stops, the result is Fail, and the drive info keeps its old values. A run with no cancel should still return Success.